The HQ sync tests fill in the back office's Company Information dialog through their own inline form-poking. A new branch sale test needs that same step. I want one shared way for tests to make a test shop a head office or a branch, so every test does it consistently and fails clearly when a message box appears.

Today HqSyncTests runs the dialog through MessagesOf. It passes a lambda that constructs dlgCompInfo and calls ShowDialog, plus a callback that casts the form, sets txtName, txtMerchantId and txtBranchId and clicks OK_Button, and the test then asserts that the collected messages are empty. A branch sale test would have to copy all of that. I'm moving the step into the shared test module as SaveCompanyInfo. It points mPosBack's gszDBName at the test database, sets the fields in the dialog's Shown handler, asserts DialogResult.OK, and returns the count from AnswerMessageBoxes. HqSyncTests then only asserts that count is 0, and so will BranchSaleTests.

The count is less descriptive than the old message list. In return the helper checks that OK actually closed the dialog, which the old inline version never did.

Other parts have to move with this. dlgCompInfo should also restamp TSyncCommon with the new bchid, because the POS probably reads its settings by branch. AddStockItem should stamp gnBchid on the item it creates. The branch test has to reset gnBchid and gszSyncMchtCode when it finishes so later tests start with no branch. It should pin down that a retail sale after a branch change writes TTrnDtl rows with bchid=1.